The URL builder extension methods on IAppConfig each assign the joined URL to a throwaway local named cleanUrl and then return it. Please tidy these helpers so they return the built URL directly. The URLs they produce must stay exactly the same.

Both helpers work the same way. The first joins a trimmed relative url onto ApiBaseURL, and BuildAuthorizationUrl joins the authorization path segments onto the base with TrimEnd('/'). Each then puts baseApiUrl + "/" + relativeUrl into a local called cleanUrl and returns it on the next line. The name suggests extra cleaning, but none happens, so the variable only adds noise. I'll return the expression directly. The concatenation itself stays untouched, so the output is the same in every case. That includes the documented edge cases: a null or blank url still yields a trailing "/", a null ApiBaseURL still throws, and the segments are still unescaped and date is still unchecked. I won't fix those here, because that would change behavior.

Tests only need to pin the existing outputs: a normal path, a base with a trailing slash, a blank url, and a full authorization URL.